With more than one theme trigger on a track, only the first theme swap removes the old background. Later triggers keep fading the original background, which is already gone, and never remove the one the previous swap brought in. Each swap should fade out and remove whatever background is currently showing, so themes can be chained cleanly.

Today each TransformTheme holds its own lastBackground, set from the background tagged at Start. When the runner touches a trigger, it collects oldBgs from lastBackground and instantiates nextBackground under the main camera. OnComplete destroys lastBackground, but it never advances it to newBackground. So the first swap destroys the tagged background. A second trigger still points at that destroyed object and never touches the Desert clone the first swap created. Two backgrounds pile up, and the second trigger probably fails on a destroyed reference.

I'm making lastBackground static so all triggers in the scene share it. I'm also setting it to newBackground in OnComplete after destroying the old one. That gives one running notion of "the current background". Keeping a per-instance field and searching the camera for a tag on every touch would be the other option, but new backgrounds aren't tagged as far as I know, so a shared reference is simpler. A static field outlives the scene, which is a risk. The Start assignment probably resets it on the next load, but I should check that. The test should run two triggers, Desert then Dungeon. It should assert that the first background is gone, that no Desert clone remains, that the Dungeon sky ends at full alpha, and that no exceptions are raised.